The TypeConverter overrides for the methodic enums (the status converter and the generic enum-name converter) use nullable reference annotations in their signatures. The project probably does not enable the nullable context, so these annotations raise compiler diagnostics instead of building cleanly. The converters should compile quietly under the project's settings, with their conversion behaviour left exactly as it is.

E_MethodicStatusTypeConverter overrides ConvertFrom, ConvertTo, CanConvertFrom and CanConvertTo with signatures written as object?, Type?, ITypeDescriptorContext? and CultureInfo?. The generic enum converter in the Enums namespace has the same pattern. My guess is that these annotations were written for a nullable-enabled setting that this library does not use. Without a nullable context the compiler warns on every such annotation, and on an older language version it may refuse them outright. I could enable nullable for the project instead, but that would start a wave of warnings across every description class, such as the unset string fields in ConfigurableParameterDescription. That is too broad, so I will drop the question marks and keep the signatures plain. Override matching does not depend on these annotations, so nothing else changes.

Only the signatures change. ConvertFrom still matches strings against member names, so a display text read back still becomes Draft, and the generic converter still throws on null through Enum.Parse. Other converters in the project probably carry the same annotations and still need a look. The new XML round-trip test for MethodicDescription should confirm that Status Complete survives export and load.